The camera AIs are registered, activated and fetched by bare integers (1, 2, 3), and input actions likewise carry bare numeric IDs. Nobody can tell which number means which camera mode, and mismatches are easy to introduce. Every call site should name the mode it means.

At the point where the scene manager first creates the GameCamera, it registers NormalCamAI with ID 1, BattleCamAI with 2 and BattleObserveCamAI with 3. AdventureChapterCameraAI takes no explicit ID. Elsewhere, code calls ActiveCameraAI, UpdateCameraAI and GetCameraAI with the same literals. One comment even says "All other types use AI 2", which shows the number carries no meaning by itself. I want named IDs in a CamAID holder: PATH for 1, FREE_POINT for 2, BATTLE_OBSERVE for 3. The registration site and every caller should use them, so the pairing lives in one place.

The values must stay exactly 1, 2 and 3. That keeps current behaviour unchanged and keeps whatever ID AdventureChapterCameraAI picks internally from colliding; that class still needs a look. I'm making constants rather than an enum, probably to avoid changing the int-based signatures. The input actions get the same treatment through InputActionID. The thing to check is that each activation still resolves to the same AI instance as before, for example that the battle report flow still ends on BATTLE_OBSERVE.